Several layout paths share the alignment enums ContentAlignment2, ScaleMode and ContentDirection, but each path has its own words for the same values. The gen-A box layout (LayoutBox, TableCellBox) uses one set. The XSL-FO blocks use the keywords of line-stacking-strategy and line-height-shift-adjustment. Today only one set of names exists, so code and comments written in the other vocabularies have no matching member.

Each of those vocabularies should be usable directly against the same enums and resolve to exactly the same values. The docs should say which name belongs to which layout.

Today ContentAlignment2 has Baseline, Auto and Central, plus the aliases Before = Auto, After = Central and n5FDF = Baseline. ScaleMode runs from NoLabels through ClampLabels, then Block. ContentDirection has LeftToRight and Disregard, with n5FE2 = LeftToRight. The gen-A box layout and the XSL-FO blocks probably write into the same Alignment fields (BaselineMode, Kind, Direction) as CellLayout does, so they need the same underlying values under their own names.

I could add separate enums per layout with conversion helpers. That would split one field's meaning across several types and force casts wherever Alignment is shared. Since Before and After are already aliases on ContentAlignment2, I'll use the same approach throughout:
- ContentAlignment2: Normal and MaxHeight map to Baseline, Proportional and FontHeight map to Auto, and Centered, Bordered and LineHeight map to Central.
- ScaleMode: None, Center, Before, After, Distribute, AfterClamped and Outer map to the existing seven members in order.
- ContentDirection: Default and Consider map to LeftToRight, and Absolute maps to Disregard. Disregard already matches the XSL-FO keyword, so it needs no alias.

Each summary will record which layout uses which names.

Aliases carry costs I need to check:
- A switch that already lists both an original and an alias fails with a duplicate case. It's worth looking for any switch that might mix names.
- ToString on a value with several names returns one of them, and the runtime does not define which. Anything that logs or serializes these values by name should be checked.
- Enum.GetNames returns the extra names. I haven't checked whether any code iterates these enums.
- Before and After now exist on two different enums, which is legal but easy to misread.

A test should pin each alias to its intended target, for example ScaleMode.Outer equal to ScaleMode.Block, ContentAlignment2.FontHeight equal to Auto, and ContentDirection.Absolute equal to Disregard. That way a reorder of the base members can't silently break the mapping.